When the item selector on the serial lend form is visible and its value has no underscore, for example when it is empty or malformed, building the query throws an index error and the request never goes out. It should instead send an empty item id so the form doesn't crash.

Right now, when Form.selectitem is visible, I split its value on '_' and read item[1] straight into queryParmas["itemid"]. The value is meant to look like "kind_id". A value with no underscore, such as an empty string, splits into a single element, so item[1] throws before Service.ShowWaiting runs and before the request is sent. The existing comment already admits this. The "iscombined" flag is set between the split and that read, probably from whether the value starts with "C", and it doesn't depend on the index.

The fix I want is a length check on the array: use item[1] when it exists and an empty string otherwise. I prefer this to returning early or showing a message, because it keeps the rest of the query and the waiting mask unchanged. What the server does with an empty itemid still needs a look. I'll also update the comment to match. A test should check that a value without "_" builds the query with an empty itemid, and that "kind_id" still yields "id".